No test today covers the controls during a new user's first fight with boss 4. While the boss's entrance scare plays and its warning card is on screen, swipes should be ignored. Once the card is gone, swipes should change lanes, and they should be mirrored because the camera faces back at the boss. A regression test should lock in this behaviour.

The boss tests already drive a run up to a boss and wait on conditions with FramesUntil. None of them checks lane input around boss 4's arrival. My plan is to use RunToTheBoss from a fresh start (argument 0), stopping once MainPlayerController.Instance reports mNoControl and BossLoader's bossCombat.mBossID is 4. From there I check three phases. During the scare, a left swipe should leave RoadPos at Middle. While the BossAttention card is shown, I also confirm its contents: the NameSprite spriteName is "Boss_img_02" and the FenShu label reads "1000". A second left swipe at that point must still leave the player in the Middle lane.

After waiting for the card to close, the third phase checks mirroring. A left swipe should move the player to Right, because the camera looks backward during this fight. Two right swipes from there should land on Left, which proves the swipes keep working and stay mirrored across both lanes. I give each swipe 10–15 frames to take effect and put bounds on the waits so a hang fails the test rather than blocking the run. This needs no production change. If it fails, the cause is probably in the input gating or the mirroring logic, and that code needs a look.